On the battle reward screen, the Home and Next buttons can be tapped before the tutorial has received the battle result, which is reported a frame after the scene starts. A tap that early skips the tutorial's checkpoint. The buttons should only take taps once the result has reached the tutorial.

Today, the Home and Next Level buttons are created in the handler's setup, and they are live and tappable at once. Start then yields one frame, so that the checkpoint the result starts waits for the next scene rather than the reward scene itself. Only after that frame does it call TutorialService.OnBattleResult for a won battle. A tap in that gap, such as an automated test that taps as soon as a collider shows, leaves the reward scene before the tutorial knows the battle was won. The cleanest fix is to keep that one-frame delay and leave both buttons inactive at creation. They become active only after OnBattleResult. Deferring the creation of the buttons would also work, but it would move more code.

Edge cases: for a defeat, or when there is no battle data, the buttons still have to appear, so the reactivation must sit outside the victory check. The one-second wait and OnAnimationFinishPlayingEvent stay as they are. The comment in Start should say that the ways on show once the result is in. A test should win a tutorial quest and tap Home or Next the moment they take input, then check that the tutorial checkpoint advanced.